Tapping the error icon on an Android TextEdit does not raise the element's ErrorIconClicked event. It should raise it both when the handler is attached before the renderer is created and when it is attached after rendering, so apps can respond to taps on the error icon.

Today the Android TextEditRenderer probably wires the native control's errorIconClickedListener only in some cases, for example only when the element already has subscribers at render time. It may also not wire it at all. A handler attached after the control is created would then never see the tap. So I want the renderer to always install a listener on the native control. That listener forwards OnHandledClick to the element, and the element decides at click time whether anyone is subscribed. I prefer this over rewiring the listener whenever the event's subscriptions change, because the renderer has no clean way to observe those changes, and checking at click time handles both orders.

The existing test just above reaches a native listener through JavaHeap.PeerOf, so the test follows the same pattern. It renders one element with a handler attached first. Then it renders a second element and attaches its handler only after rendering. It invokes OnHandledClick on the errorIconClickedListener peer for each and checks that a shared counter goes to 1 and then 2. That pins down both subscription orders and shows each click raises the event exactly once. I still need to check that the renderer's disposal clears the listener, so a recycled native control does not forward clicks to a stale element.